The COM interop constants in the native messaging layer are all zero for the security flags and error HRESULTs. This gives wrong security behaviour and factory errors that callers cannot tell from S_OK. They need their real Windows values.

Right now EOAC_DISABLE_AAA, EOAC_NO_CUSTOM_MARSHAL and EOAC_SECURE_REFS are all 0. So any call that ORs them into capability flags, probably the CoInitializeSecurity setup, passes nothing, and the intended options never take effect. CLASS_E_NOAGGREGATION and E_NOINTERFACE are also 0, which is the same value as S_OK. A class factory returning them would tell the COM runtime the call succeeded while handing back a null or missing interface. That is worse than failing.

The fix is to use the documented values: 0x1000, 0x2000 and 0x2 for the flags, and 0x80040110 and 0x80004002 for the HRESULTs. The HRESULTs need unchecked int casts because they exceed int's positive range. The neighbouring CLSCTX, REGCLS and ACTIVEOBJECT constants already look right, so I leave them alone. Callers probably need a quick check to make sure none of them compare against these constants assuming zero. A unit test should pin each constant's numeric value, and check that both HRESULTs are negative so they count as failures.